In specialist (jundam) mode the form crashes when the selected combo entry is shorter than four characters, such as 창체, because it reads the grade from the fourth character. Such entries should load normally and keep the current grade instead of throwing.

When isjundam is set, the form takes the grade from comboBox1.Text[3] in several places: the main load path, the path that restores the previously selected index before load_data, and the reload that runs when ayear is "0" before the gumjung ini is read. That indexing assumes every combo entry is at least four characters long. Entries like 창체 are shorter, so selecting one throws an index-out-of-range exception and the form never reaches get_jundam_st or load_data.

I will guard each read with a length check (Text.Length > 3). When the text is too short, ayear keeps whatever value it already has. I prefer this to parsing the text some other way or padding it, because short entries carry no grade to read. In the ayear == "0" path a short text leaves ayear at "0", and that still needs a look. Tests should select a short entry in both load paths and confirm there is no exception and the grade is unchanged.